The static class that holds the money and terms wire helpers carries a name tied to a release label, "R6". Nothing in that name says what the class does. It covers percent ratios, project terms bodies, regions, advance payments, cost-plus conversion, and create-on-basis bodies. Someone reading the terms model or the data client cannot tell what the calls do without opening the class. Give it a descriptive name about money and terms. Update every caller, including comments that mention it. Wire output must stay byte-for-byte the same.

Today R6MoneyModel calls WireR6Money.Ratio in PercentOf, in RatioOf, and in the percent-to-ratio path near line 215. Changed compares two WireR6Money.TermsBody dictionaries, sorted by key with StringComparer.Ordinal. LiveDataClient also uses the class for Terms, TermsBody, Region, Advances, AdvanceBody, ConversionBody and CreateOnBasisBody. WireR12 uses it for retentionPct and mentions it in a comment. The "R6" prefix is a milestone tag. It tells the reader nothing, and it sits oddly next to siblings like WireRateMix and WireCostPlus.

I plan a plain rename to WireMoneyTerms. It describes what the class actually handles, which is money amounts and project terms. I thought about splitting it into a ratio helper and a terms helper. That would touch more behaviour and grow the set of call sites for no real gain, so I am not doing it now. Ratio's body stays as it is: it divides by a decimal 1 with a long scale, which fixes the scale of the wire value. Changed still compares serialized bodies, so amount and field-noise equivalence is handled the same way.

Beyond the declaration itself, I need to update R6MoneyModel, both LiveDataClient partials, and WireR12 together with its comment. Otherwise the build breaks. R6MoneyModel keeps its own name for now. Renaming it too would be a separate and wider change. I should also grep the tests and any other projects for WireR6Money, because reflection or string references would not show up as compile errors. Since behaviour does not change, the existing tests should still pass once references are renamed. It is worth checking that they pin the Ratio wire shape (for example 0.10 giving display "10") and that Changed returns false for an unchanged draft.